The monthly stock exports in the output menu should use the same item-type names as the rest of the app. Today the plant-protection and mineral-fertilizer reports use different spellings, and one of them looks wrong ("Masterdünger"). Both menu entries must still build and export the correct item type.

Both output-menu cases build a MonatsBestandsParameter with Jahr set to DModell.AktuellesJahr. They then call Excel.Exportieren with ExportModus.MonatsBestand and ExportUmfang.keiner. The only difference is MittelTyp, which is set to MittelTypen.Pflanzenschutzmittel in one case and MittelTypen.Masterdünger in the other. The Schlag view menu is moving to the names PSMittel and Mineraldünger for the same parameter in its BestandsLagerBlock exports. The enum is probably settling on those two names, so the references here need to match or the build breaks. "Masterdünger" also appears to be a mislabel for mineral fertilizer.

I could keep the old spellings alive as extra enum members that alias the new ones. That would leave two names for each value and hide which one is meant, so I will point this menu at PSMittel and Mineraldünger directly. Nothing else in these two cases changes. Any other references to the old member names elsewhere in the project still need a check. A test, or at least a clean build plus a manual run, should confirm that each menu event exports the stock for its own item type and that the two types are not swapped.